The routine in UpgrButton that fills in the three sub-upgrade icons and the price is hard to follow. One local variable has the same name as the field for the first upgrade, and it is then reused to hold the second and third upgrades. So code that reads "upgr1" often refers to upgrade 2 or 3, and it is easy to mix up the local with this.upgr1. This is part of a wider readability cleanup of the upgrade menu. The code should make clear which upgrade each line handles. Icons, materials, prices and stored upgrades must behave exactly as they do now.

In the refresh logic of UpgrButton, I build the keys nDigits+"-1", "-2" and "-3". I look each one up in upgrs and put the result in a local called upgr1. That local's iconName goes into upgrXTextureName. The icon sprite is set to that icon, or to "help" when the prerequisite is not bought. The icon material is matNormal or matGray depending on whether gum.upgrIndex contains the key. The local is copied into this.upgr1, this.upgr2 or this.upgr3. The price is taken from it when the previous step is bought and this one is not. The third upgrade is handled only when !isBig, and its price is skipped when nDigits is "1".

The problem is naming, not behaviour. The local upgr1 shadows the field upgr1, and the code tells them apart only with the this. prefix. After the first block the local holds upgrade 2 and then upgrade 3. So a line like "this.upgr2 = upgr1" looks like a bug even though it is correct. Anyone touching the price rules or the help-icon rules has to trace the reassignments to know which upgrade they are looking at.

I see two options. One is three separate locals, one per slot. The other is a single neutral name such as subUpgr that clearly means "the sub-upgrade currently being processed". I'm choosing the single rename because it keeps the routine's structure, ordering and reassignment pattern exactly the same. The risk of changing behaviour drops to nearly zero, and the shadowing and the misleading name both go away. I'll rename every use of the local, including the iconName reads, the price assignments and the stores into this.upgr1/2/3. The this.-qualified fields stay untouched. I also need to make sure no reference is missed: a leftover bare upgr1 would still compile, because it would bind to the field, and would quietly use the wrong upgrade.

The other edits in this cleanup (camera-size constants, dropped redundant casts, clearer local names in GlobalUpgradeMenu) are independent of this one. A test should pin down that for each combination of isWeaponBought and upgrades 1–3 bought, the icon names, "help" placeholders, materials and the final price all match the current output. Two cases need coverage in particular: the isBig case, where slot 3 is skipped, and nDigits "1", where slot 3's price is not applied.